When writing a database to a file, an exception thrown partway through the write escapes the method. The file handle stays open and the error never reaches the method's normal error handling. Separately, a primary index name found on one table can carry over into the header written for the next table. Writing should close the file in every case, report failures the usual way, and keep each table's header correct on its own.

The method opens `fileNum` with `FileSystem.FileOpen` in binary write mode. It then writes the header from the "Information" table, followed by each table's definition, indexes and data. If any of that throws, `FileSystem.FileClose(fileNum)` never runs and the handle leaks. The later check of `dataWriteError == false && ex == null` is also skipped, so the caller gets a raw exception instead of the method's own error path. I'll wrap everything from the header write through the table loop in a try. The catch stores the exception in the existing `ex`, which leads straight into the close and the existing result check. That reuses the reporting the method already has rather than adding a finally with a rethrow.

`primaryIndexName` is set once, before the loop over `database.Tables`. A table with no primary index would then reuse the previous table's name, so I'll reset it to "" at the top of each iteration. A test should pin down two things. A table without a primary key that follows one with a key must get an empty name. A forced failure mid-write must leave the file closed and come back through `ex`.